The calibration save routines and several other methods across the project use the vague name `obj` for the thing they work on. In the calibration window, each of the three loops that write calibrable objects to disk iterates with `obj`. This sits right beside the `calibrableObjects` collection and makes the long line-building expressions harder to read and review. I want these generic names replaced with ones that say what the value actually is: a calibrable object, an event payload, or a loaded asset. Behaviour, the saved calibration file format and the public surface must stay exactly as they are.

Right now the window has three near-identical loops over `calibrableObjects`. Two of them write to a file under the project's Temp folder chosen by `fileName`, and one always writes to "calibration.vrc" there. Each loop names its element `obj`. It then builds one line per object: the integer value of `piece`, the local position x, y and z, and the local rotation's Euler x, y and z, all joined with `VRCalibrationWindow.SEPARATOR`. Each line goes out through `file.WriteLine`. Nothing is broken. The problem is purely legibility. With `obj` repeated seven times in a single long expression, a reader has to look back at the loop header to recall that it is a `CalibrableObject`.

I'll rename the loop variable to `calibrableObject` in all three loops. That matches the type and pairs naturally with the plural collection name. The same cleanup applies to other places that use `obj` as a parameter name. In the dust cloud handler, `OnDustCloud` receives `InputEventData`, so `eventData` fits. In the entity factory, `AddAssetToCache` takes a `UnityEngine.Object` that is an asset, so `asset` fits. In the bundle loading window, the value returned by `LoadAsset` is an asset, not yet a GameObject, and it flows through `OnLoad` and `InstantiateGO`. There `asset` is more honest than both `obj` and the local `go`, which implied a GameObject before the instantiate and cast.

The code itself suggests a bigger change. The line-building logic is copied three times verbatim, and a shared helper that formats one `CalibrableObject` would remove the duplication. I'm deliberately not doing that here. A rename is mechanical and easy to review as behaviour-neutral. Extracting a formatter touches the file format's single source of truth and deserves its own review. Keeping this step pure renaming also means the three loops stay textually parallel, which makes that later extraction straightforward.

The edge cases are about scope. C# rejects a local that collides with another local or parameter in an enclosing scope, so the compiler will catch a clash inside these methods. It will not catch a field named `calibrableObject`, which the new loop variable would silently shadow. That still needs a look across the class before I settle the name. The singular and plural names differ by one letter, which is a mild readability risk, but the type in the foreach header makes the intent clear. For the renamed private methods, the parameter names are not part of any call site that passes arguments positionally. I should still check for named-argument calls to `OnLoad`, `InstantiateGO`, `AddAssetToCache` or `OnDustCloud`, and for any reflection or string-based lookups of those names.

Nothing else needs to change in behaviour. The concatenation order, the separator and the output paths stay the same. In the bundle loader, `Unload(false)` is still called before `OnLoad`. The existing comment explains that the loaded asset stays valid for the later `Instantiate`, and the rename doesn't affect that. Inside the dust cloud handler, I need to make sure no remaining reference to the old parameter name is left in the method body past the daytime check.

For verification, the project must compile cleanly first. Beyond that, a test should pin down that saving calibration produces byte-identical output for a fixed set of calibrable objects with known `piece`, positions and rotations. It should cover both the `fileName` variants and the fixed "calibration.vrc" path. A quick check that loading a bundle still spawns the object in front of the camera, or at the origin when no camera is found, confirms the asset path is untouched.